When Guncelle runs with sifirla set, it loads every earlier pumaCariSonDurumView row for the account and deletes each one before writing today's row. That reset should no longer reach into pumaCariSonDurumView. Guncelle should only total the movements and write today's row. The loading, lookup and delete support for that object should do nothing, while existing callers still compile and get a success result.

Today the list's Load builds a select of CariID, Tarih and ParaBirimi against pumaCariSonDurumView. It reads those keys into temporary objects through the key-only constructor, then closes the reader and loads each full row with the connection-taking constructor. IndexOf finds a row with FindIndex on the three keys, and the three-key indexer is built on IndexOf. On the row class, Delete issues a parameterised delete on the same three keys. Guncelle uses Load and Delete only inside its sifirla branch. Dropping that branch is the real goal, and the doc comment has to lose its line about sifirla deleting earlier rows. The sifirla parameter itself stays in the signature.

I am keeping the method signatures and hollowing them out instead of removing them. Other code may still call Load, Delete, IndexOf or the indexer, and I still need to check those callers. After the change, Load returns Successfull and adds nothing. Init no longer calls Clear. The key constructor only calls Init and no longer stores its keys. Delete returns Successfull without touching the database. The indexer returns null. IndexOf returns 0 even when the list is empty, so any caller that indexes with that result could fail, and I need to look at who uses it.

A test should pin down four things. Guncelle with sifirla true leaves earlier pumaCariSonDurumView rows in place. It still builds today's view object. Load leaves the list empty and returns Successfull. Delete returns Successfull without issuing any SQL.